The printed result report has several faults. Results that contain tables lose them unless the signals section is also printed. After a section option changes, the report can filter to whatever run was last touched while rendering subreports, not the run the user chose. The overall test status can carry over from an earlier build of the same report. The embedded PNG images, for signal plots and for charts elsewhere, come out with trailing junk bytes. The report must match the chosen sections and runs every time it is refreshed, and its images must be clean.

Today `CopyResultsetData` rebuilds the result set on every refresh. Several things leak between those builds or are wired wrongly. The worst is the tables block. Its `printTables && srcResult.TABLES != null` check sits inside the signals block, so a result printed with tables on and signals off comes out with no tables at all. The comment next to it admits this. The other problems are stale state: the run filter and `_overallTestStatus` both carry over from earlier work.

The tables fix is to close the signals block first and then run the tables loop at the same level, on its own condition. The loop body stays as it is: the `MIN_VISIBILITY_LEVEL <= _VisibilityLevel` filter, `CopyData`, and then setting `IID` to the list position. Only the nesting changes. I want the test for this to call `CopyResultsetData` directly, with testID and resultID both -1, every section flag off except tables, and one result that holds a single table. It should then check that the copied result reports `HasTables`. That isolates the exact case the nesting broke.

The run filter is subtler. The settings-change handler passes `_resultID` to `CopyResultsetData`. Only the `PrintingSections.All` change resets that value, to -2 or -1 depending on `ReportingPrintLatestRunsOnly`. Any other section change reuses whatever is in `_resultID`, and per the existing comment that is the value the subreport handler last left there. So the filter depends on rendering side effects, not on the user's choice. I could stop the subreport handler from writing `_resultID`, but it probably relies on that field for its own per-subreport work, and I don't want to disturb it. Instead I'll keep a separate `_filterResultID` that only the filter-setting paths write. Both fields get seeded from `settings.ResultID` once that value is settled in setup. The `PrintingSections.All` branch and the other reset branch, which sets -2 or -1 and rebuilds, then copy `_resultID` into it. The section-change rebuild reads `_filterResultID`. Rebuilds after section changes then keep the user's run filter no matter how many subreports have rendered.

`_overallTestStatus` has the same kind of problem. The method resets `_numberOfTests` but leaves the status from the previous build, so a report refreshed after an option change could show a status left over from an earlier copy. Resetting it to `default(TESTSTATUS)` next to the counter makes each build start clean. I should check that the accumulation logic further down treats the default value as the neutral starting point. That is probably the assumption, since a fresh instance starts the same way.

The image bytes come from `MemoryStream.GetBuffer()`. That returns the whole internal buffer, including unused capacity past the PNG's end, so the image column holds trailing garbage. `ToArray()` returns exactly the written length. The chart code in the other reporting namespace uses the same pattern for its rendered PNG, so it needs the same change to keep the two consistent.

Last, in the branch that tears down `_resultReportView` after use, the temporary form that hosted it is never disposed. Adding `tempForm.Dispose()` there releases its window resources. I'll update the comments on the section-change path and in `CopyResultsetData` so they describe the new behaviour, not the old quirks.